In the controller action that creates a protection, the result of `CreerProtection` is held in a variable named `protection2`, which tells a reader nothing about what it holds. It should be renamed to describe its content, so the action is easier to read and maintain. Behaviour must stay exactly the same.

The action awaits `_businessWorkflowProtection.CreerProtection(policyId, connectionId)` and keeps the result in `protection2`. That result is passed to `RenderPartialViewToString` for the Protection partial, and the JSON returned holds `success`, the rendered html and the notification callbacks. The trailing "2" is probably there only to avoid a clash with an earlier variable in the same method, and it says nothing about what the object is. Calling it `nouvelleProtection` says it is the protection that was just created, and it follows the French naming used around it. This matches the similar clean-ups of `reponse2` and `cookie2` elsewhere.

This is a pure rename inside one method. The variable is used in only two places, the declaration and the render call, so both get the new name. I still need to check that `nouvelleProtection` does not clash with any other name in that method's scope. The compiler will catch a clash or a missed use. No new test is needed, but the existing tests for this action should still pass with the same JSON shape and the same partial view path.